When a message's Received header carries a delivery date that cannot be parsed, the stored delivery date ends up as a meaningless default value. Instead, an unparseable delivery date should fall back to the message's own date, so that sorting and display by delivery time stay sensible.

Right now, when deliveryDateStr is non-empty, I split it on ';' and pass the last part to DateUtils.TryParse. Then I assign date.UtcDateTime to mailMessage.UtcDeliveryDate without checking the result. If parsing fails, date holds its default value, and that default gets stored. The comment even says so. Probably this shows up as a year-one timestamp in any ordering or display that relies on delivery time. The else branch is a separate path that the flaw does not touch.

The fix is to use the boolean TryParse already returns. On success I keep date.UtcDateTime. On failure I use mailMessage.UtcDate. I still need to confirm that UtcDate is set before this block, or the fallback just trades one default for another. The comment needs updating to match. A test should pin down three cases. First, a Received header whose tail after the last ';' is garbage yields UtcDeliveryDate equal to UtcDate. Second, a header with no ';' at all, where the whole string is parsed, behaves the same way on failure. Third, a valid date still parses into the correct UTC value.